Several source files in the EvreTix client, including this one in EvreTix.Doc, import namespaces they no longer use. The clutter hides real dependencies and ties files to assemblies they do not need. Remove the dead imports without changing behaviour.

This file in EvreTix.Doc imports ZvitClientInterface.Classes, EvreTix.Doc.Sign, ZvitClientInterface.Dialogs, MELVILIA.VbScript.Method, ZvitShared.Helpers.Collection and MELVILIA.VbScript.Script. As far as I can tell, nothing in the file still refers to types from these namespaces. I'm dropping only those six. I keep the broader ZvitShared.Helpers, MELVILIA.VbScript, MELVILIA.Config and the others, because the file still draws on them. The same cleanup runs across the sibling EvreTix files. A print-flags enum is also being placed in ZvitShared.Helpers, and this file may reach it through the import it keeps.

The risk with removing a using is not simple type names, which the compiler catches at once. It is silent changes: extension methods or overload resolution that depended on a dropped namespace. ZvitShared.Helpers.Collection probably holds extension helpers, so I need to check that no call in the file now binds to a different overload or stops resolving. The check is that the solution compiles cleanly with no new ambiguity errors. Existing tests for document editing and printing should keep passing unchanged, since no behaviour is meant to change.